Tests that need an app link post to the fake Branch "/v1/url" endpoint by hand, then parse the "url" out of the reply. Each test does this its own way, which forces them to be async and clutters the test body. Tests should be able to mint a Branch link with given data in one plain, synchronous step.

Right now the referral test in this file becomes async only so it can await PostAsJsonAsync to "/v1/url" with branch_key "key" and the referral data. It then parses the reply through JsonNode.Parse and indexes "url" before passing it to app.Do as "link ...". The store-link test does the same job with a JsonObject body and ReadFromJsonAsync. The duplication is the problem: every new deep-link test copies the branch_key boilerplate. I put one Link(object data) helper on AppSession, beside Patron. It posts { branch_key = "key", data } and returns the "url" string. It blocks on .Result, the same way Patron already does, so both tests can go back to being plain void methods.

With that, the invited case in this test collapses to a single app.Do("link " + app.Link(...)) without braces. The System.Net.Http.Json and System.Threading.Tasks usings can go. I keep System.Text.Json.Nodes because the file may still use it elsewhere, which needs a look. Because data is typed as object, both an anonymous object and a JsonObject have to serialize correctly as the data field. The tests should keep asserting the same outcome as before: "[Referral code: Ann Lee]" when invited and an empty code when not, and the store menu for the store link.